The same drawing tools go by different names depending on where you look. The rectangle, ellipse, polygon and freehand selection tools, the magic wand, the brush, the transform tool and others each have several spellings across the UI code. Examples include RECT_SELECT_TOOL, RectangleSelectTool and kRectangleSelectTool. The selection tools popup uses its own upper-case variants. This makes the code hard to search, makes mismatches easy, and blocks shared handling of tools. Every place should refer to each tool by one agreed name. The popup's highlighting and tool switching must behave exactly as they do now.

The selection tools popup builds one list option per selection tool: lasso, magic wand, rectangle, ellipse and polygon. For each option it does two things with the tool type. It sets Selected by comparing currentlySelectedTool against the tool's constant. It also registers an action that, through a weak reference to the container, calls SetSelectedToolType on the tools bridge with the same constant. Today those constants are FREEFORM_SELECT_TOOL, MAGICWAND_TOOL, RECT_SELECT_TOOL, ELLIPSE_SELECT_TOOL and POLYGON_SELECT_TOOL. Nothing else in the file depends on those names.

The problem is naming, not behaviour. The option panel factory spells the same tools MagicWandTool, RectangleSelectTool and PolyLassoSelectTool. The toolbar uses kRectangleSelectTool and kFreehandSelectTool. Another handler uses TOOL_TYPE_LASSO_SELECTION. The agreed vocabulary is Lasso, Wand, RectangleMarquee, EllipseMarquee and PolygonMarquee, with Transform, Shape, Bucket, PixelBrush and Image for the other tools touched elsewhere. In this file I switch each comparison and each SetSelectedToolType argument to the matching new member. Lasso replaces FREEFORM_SELECT_TOOL and PolygonMarquee replaces POLYGON_SELECT_TOOL. Both uses in each option block have to change together, so the highlighted row and the tool it activates never disagree.

I could keep the old members as aliases with the same underlying values and migrate call sites slowly. The code argues against that. The toolbar and the option panel factory switch over ToolType with many case labels. Two members sharing a value would be a duplicate case label wherever both ended up in one switch. Aliases would also leave the search problem in place. A clean rename, where every caller moves in the same change, is simpler and the compiler catches anything missed. The enum definition itself, and the bridge that exposes it, probably need updating in the same change. I still need to look at how ToolType is declared before I can be sure.

The mapping needs care where the old names were ambiguous. TOOL_TYPE_LASSO_SELECTION_POLYGON, PolyLassoSelectTool and POLYGON_SELECT_TOOL all need to become PolygonMarquee, not Lasso. Otherwise the polygon row would highlight, or activate, the freehand tool. Likewise Mover and ResizeTool elsewhere become Transform. I should confirm that the new member's value matches what the native side expects for each of those. Some members, such as kBrushSelectionMaskTool, kAIPromptSelectTool and BrushSelectTool, keep their names for now. Where a switch mixes renamed and unrenamed members, the result still has to compile cleanly.

The rest of the popup stays as it is. The automation ids, labels, icons, the polygon row's embedded side counter, and the weak-reference closures that only call the bridge if the container is still alive are not part of this. The existing comment that the highlight is not refreshed while the popup stays open still applies unchanged. Renaming doesn't alter that.

A test should open the popup with each of the five selection tools current. It should check that exactly the matching row is marked Selected, with special attention to lasso versus polygon. It should then invoke each row's action and check that SetSelectedToolType receives the expected tool type. A broader check that the toolbar still treats the four marquee and lasso types as selection tools would catch a wrong mapping in the other files.